In the stair editor, setting one run's height to zero still gives a double-run stair, because the zeroed run copies the other run's height. Users want a zero run height to mean that run does not exist, so the stair becomes single-run and its total height is just the remaining run.

In the stair profile's Normalize, run heights are already clamped to at least 0, so "<= 0" means unset. If both are unset, the floor height is split in half. If only one is unset, it currently copies the other run's height. That is why both runs always end up positive and the stair can never be single-run. Setting RightRunHeight to 0 therefore just mirrors the left run, and the user's intent is lost. I will leave the both-unset split alone, but keep a single unset run at 0.0. The existing leftRunInactive/rightRunInactive check, built on HasUsableLeftRun and HasUsableRightRun, then picks single-run. I also need to update the comments, which now claim both heights are positive.

The test opens the editor on BRIBEVO_STAIR and sets RightRunHeight to 0. It saves, reopens, and asserts that the status label reads "单跑 | h=150 b=280 | 踢面=11 | H=1650mm": a left run of 11 risers of 150, 1650 high in total. Reopening checks that the setting persists after the save, not just the live state. Riser height for the zero run will round to 0, which probably doesn't matter.